Several members across the settings and preferences code carry XML doc comments that only restate the signature, or that drift from what the member actually does, and they add noise. Remove these member-level comments so the code speaks for itself, and keep behaviour unchanged.

In this file, IPreferenceValidation.Validate, the two Validate implementations in IntPreferenceValidation and IPAddressV4PreferenceValidation, and ArrayExtensions.FindIndex each carry a one-line summary or inheritdoc. The code already says what they do. Validate returns null when the text is valid, and FindIndex simply forwards to Array.FindIndex. The same pattern runs through other files, such as ColorHelpers.DarkMode, AdapterSettings, AlertMonitor and the extras view models, so I am removing these comments across the board rather than rewording them one by one.

I leave the type-level summary above the interface in place, because it describes intent that the name doesn't carry. Only the member comments go. This is comment-only, so there is nothing for a test to pin down beyond the build still passing. One thing I should still check is whether the project turns on documentation generation with missing-comment warnings treated as errors. If it does, removing docs from public members such as IPreferenceValidation.Validate could break the build.